Milk tea machines keep fetching drinks and pulling ingredients even when the storage is already full. A full storage should leave the machines idle, with their stock untouched. Once the storage capacity is raised by an upgrade, they should resume work.

Today, in the None state, a machine's Update only checks whether it already holds a _currentMilkTea. If it holds none, it calls GetMilkTeaToMake and goes on to call staff. Nothing looks at the storage, so a full storage still has drinks started and ingredient stock used up, and the result probably has nowhere to go. The simplest guard sits at the point where an idle machine decides to fetch. If Storage.CanAdd(false) is false, the machine stays in None. The existing _currentMilkTea check still comes first, so a drink already kept through Calling is not dropped. I prefer this to rejecting drinks at delivery, because blocking the fetch means no ingredients are spent.

The test fills every ingredient machine to its MachineData stock and stuffs the storage with 100 teas. After a short wait, every milk tea machine should still be in MachineState.None and the ingredient stocks should be unchanged. Then Storage.Load(802) raises the capacity, and after another short wait every machine should have left None and the stocks should have dropped.